When someone saves a phone number and leaves the extension field blank, the "UpdatePhoneNumber" message can carry a dangling ", ext. ," suffix. Receivers then show or parse a bogus extension. An empty extension should produce the same plain "number," payload as having no extension at all.

The view model sends "UpdatePhoneNumber" through MessagingCenter with a payload that always ends in a comma. It picks the plain form only when ExtensionNumberValue is null. An extension entry that was typed into and then cleared, or that binds to an empty string, is not null. In that case the code builds PhoneEntryValue + ", ext. " + "" + ",", which is the malformed ", ext. ," text that receivers would read as an extension.

The fix is to treat null and empty the same, using string.IsNullOrEmpty in the condition. The documented format and both branches stay exactly as they are, so receivers need no changes. I'm not using IsNullOrWhiteSpace: trimming spaces is a separate change to input handling, and whitespace-only extensions probably need their own look. Tests should cover null, empty and a real extension such as "12". They should check for "555 1234,", "555 1234," and "555 1234, ext. 12," respectively.